Transaction-log reasons from multi-bet placement can land on the wrong bet. Back-field, for example, fills its bet arrays from index 1 with slot 0 left empty, so each reason is keyed one position away from the bet it belongs to. Each placed bet should be logged with its own reason, in the order the bets are placed, so the log shows accurately why each bet was made.

Today multiBet builds the reason list for UpdateTransCount by looking each entry up as arrayItem(req.desc, betSlots(k)). That indexes desc by the caller's slot position, and the doc comment says so: desc(i) is bet i's reason. For callers like the back-field code, the bet arrays run from 1 to fieldNum with index 0 empty. The mapping through betSlots ties the reason to the slot layout and not to the order the bets go out, which probably causes the mismatch. I want a single rule: desc(k) is the reason for the k-th bet placed, counted from 0. So I look up arrayItem(req.desc, k) directly and drop the betSlots translation. With slot 0 empty, the bet in slot i gets desc(i - 1), and the doc comment will say this.

Another option is to keep slot indexing and pad desc in every caller. But that ties the log to each caller's array quirks. The back-field caller now writes reasons at fieldNum - 1, so after two runners reasons(0) and reasons(1) hold the text while marketIds uses 1 and 2. Other callers of multiBet still need a look to check they fill desc the same 0-based way. A test should place a two-runner field bet and check that each logged reason, including the cancel/tick-offset suffixes, sits on the matching bet and that the first bet's reason is not empty.